Each test class in the SevenFront test project carries its own copies of the same small helpers: the rejected-write code, a unique-code generator, the hotel date, a row finder and a random source. The copies have drifted. Unique codes differ in length and form, one row finder throws where others return null, only one trims CHAR padding, and some tests create a fresh Random on every call. I want these helpers defined once, so every area's tests behave alike and new test classes can reuse them.

Right now AuditoriaTests, TarifasTests and EstadisticasTests each declare Rechazado as -2147483647 and keep their own helpers. AuditoriaTests makes codes from seven hex capitals of a Guid. TarifasTests has Codigo with eight, plus Hoy(iden). EstadisticasTests has Unico as a prefix plus five random digits from its own static Random. Its Fila uses Single. TarifasTests' Fila compares without TrimEnd, while AuditoriaTests trims. Numero in TarifasTests and a date in AuditoriaTests each build a new Random() per call, which can repeat values when calls come close together. I'll put all of this in Sesion, which already signs in both sides, and pull it in with `using static SevenFront.Tests.Sesion;`.

Some choices need care. Unico takes eight Guid hex capitals. EstadisticasTests uses the code as room, type and use codes and appends a digit to it, so it should take Substring(0, 7) there. The columns probably have a length limit, which I still need to check. Fila keeps TrimEnd and FirstOrDefault. Callers that relied on Single throwing will now see null instead, so their assertions need a look. xUnit runs test classes in parallel and Random is not thread-safe, so the shared Azar is locked inside Cod. Callers that use Azar.Next directly still need a look. Cod replaces the ad-hoc three-letter currency code. It begins with a letter and leaves out characters that look alike. Hoy becomes a property built on Front, so call sites that passed an identity change to plain Hoy.

The existing tests in all three areas should still pass unchanged. A small check that Cod(n) returns n characters starting with a letter, and that Fila matches a padded CHAR value, would pin the shared behaviour down.